Importing a bank or credit card statement does nothing useful today. After the user picks the statement's Account, codes the rows through a coding template and presses Import, the ticked rows go to the connected software as they are, though they match no import layout. Each coded row should be recorded against the chosen Account as the right kind of transaction. In QuickBooks, a bank withdrawal becomes a check and a deposit a sales receipt; a card charge becomes a credit card charge and a card credit a credit card credit. In MYOB, a withdrawal becomes spend money and a deposit receive money. The summary should show totals for the whole statement.

Today backgroundWorkerProcessLoader_DoWork takes whatever DataTable buttonImport_Click passes and hands it straight to ImportData. That works for a mapped file, because the table already has the columns of an import layout and MapsNames already names its type. For a statement, though, the table holds the ticked coded rows in the columns of HeaderForCodingTemplate. Those rows carry no layout, no import type and no account, so ImportData cannot send them anywhere sensible. When CommonUtilities reports IsStatementFeature, I need a separate path that turns the statement into layout rows first.

The import type depends on each row and not on the whole statement. The sign of the amount decides it: column 10 holds the amount with its sign and column 9 without. So does the kind of account: ComboBoxImportMapping is "Bank" or not, and MYOB is handled separately. A single statement therefore mixes types. For QuickBooks, the chosen Account is ComboBoxImportMappingName. A bank deposit goes through GetSalesReceiptTable as a SalesReceipt. Everything else goes through GetModifiedTable, fed with the row's account/item, as a Check, CreditCardCredit or CreditCardCharge. For MYOB the Account is ComboBoxImportAccountNumber, and the row becomes MYOBMoneyReceived or MYOBMoneySpend through GetMyobModifiedTable or GetMyobModifiedSpendTable.

I could group the rows by type and import each group as one table. I would rather import row by row: set MapsNames, fill a one-row layout table from a per-type array of statement column indexes, and use -1 for the account. Then call ImportData(GenerateFinalTable(...)). The modified table is built from the row's own account/item, so grouping would still need one table per distinct account. ImportData and the mapping machinery already exist for single tables, so I don't want to teach ImportData the statement columns. The catch is that ImportData overwrites Successes, Failures, Skip and StrBuilder on every call. I have to add them up across rows and put the totals back at the end, so the summary covers the whole statement.

A few row details matter. The MYOB account and job picks read "number  name", in the form the MYOBAccounts list uses. The layout wants the number only, so I split on the double space, and for the account I also strip the dashes ("6-1000" becomes 61000). On the QuickBooks check and card path, the Billable tick becomes "Billable" or "NotBillable". An amount that is zero or unsigned counts as a deposit, because only a leading "-" makes a withdrawal. If a row's import is cancelled, showCounter comes back 0 and I stop at once without overwriting the counters. The new MYOB branch sets it that way when its collection is null.

Elsewhere, ImportData needs a branch for the MYOBMoneyReceived and MYOBMoneySpend import types. It should run MYOBImportMoneyReceived or MYOBImportMoneySpend and export each entry, filling Successes, Failures, Skip and StrBuilder the way the other MYOB types do. The doc comment on DoWork should also mention the statement path. I still need to check that GetMyobModifiedTable and GetMyobModifiedSpendTable put their columns in the order my index arrays assume.

A test should drive the real window against a MYOB company file. It connects, browses an .ofx with two withdrawals and one deposit, picks "Cheque Account", and adds a coding template with three rules, one of them without a job. It then presses Import. It should pin Successes at 3 and check IMPORT_SPEND_MONEY for two rows against 11110, with allocation accounts 61000 and 51000. Only the second row should carry job 100, and the amounts should be 45.00 and 20.00. IMPORT_RECEIVE_MONEY should get one 150.00 row to 41000 for Smith, John. Settings.xml should be restored afterwards, since the template is saved there.